Form10 and Form12 currently show a warning ("Hicbir Ders Bulunamadi" or "Hicbir Ogrenci Bulunamadi") and close when the table is empty. That behaviour is going away, and the test suites should stop requiring it so they describe what the forms actually do.

Today Form10Tests has a case, Ders_yokken_uyarip_kapanir, that shows a plain menu Form. It opens Formlar.Form10 modally over it and answers the message box with OK through Yanitla and Cevap. It then asserts that exactly one message was captured, that the message contains "Hicbir Ders Bulunamadi", and that the menu is enabled again. Form12Tests has the same case for students. Both tests pin down a warn-and-close path for empty data. Since that path is being dropped or handled somewhere else, probably in the forms or in the menu that opens them, these tests would start failing or would assert something no one wants anymore.

I'm deleting both tests rather than rewriting them against new expectations. What replaces the old behaviour, whether an empty grid or a check before the form opens, is decided in other code I still need to look at. The remaining tests in each class, which cover grid colouring and counters such as secen_ogr_say, stay as they are. If a new empty-data behaviour is settled on, it deserves its own test that asserts no message box appears.